The binary object loader in SGGameUtils reads its records into locals with misleading or misspelled names. The integer read before each object is called a "prefix length", but it is really the index appended to the resource prefix, and the name-length local is misspelled. Rename them so the loading code says what each value is, with no change in behavior.

The loop in SGGameUtils reads an Int32 per object and appends it to sResourcePrefix to choose the resource that CreateSGGameObjectViaResource instantiates. That local is named nPrefixLength, which suggests a string length, but it works as a numeric suffix picking a resource variant. Going by how it is used, it probably selects a material, so I'll call it nMaterialIndex. Later, an Int32 gives the character count for ReadChars, which sets hGameObject.name. That local is named nObjameLength, a typo, and I'll rename it nNameLength.

This is only a rename. The read order, the types and the expressions that use each value stay the same, so the file format and the objects built from it do not change. Both locals are declared and used only inside this loop body, so nothing else in the file needs touching. A test of this loader, if there is one, should still read the same fixture file and get the same resource paths and GameObject names as before.